The truncation of long error messages in FrameworkDriver relies on an unqualified call to Left. As the class is being extended with further partial parts, that bare name risks binding to some other member called Left instead of the Visual Basic string function. That would break the build or cut the message wrongly. The error dialogs should keep working exactly as they do now: a long mechanism error report, start-up error or final perturbed-results error is cut to its first 250 or 80 characters, followed by a line break and " ...".

In four places FrameworkDriver shortens an error string before passing it to MsgBox. Each one checks the length with Count and replaces the message with Left(message, n) & vbCrLf & " ...". The early message uses a threshold of 250 and cuts to 250. The two mechanism FatalError reports and FinalErrorMessage check for more than 100 and cut to 80. Every call writes the bare name Left and counts on Visual Basic name lookup to reach Microsoft.VisualBasic.Strings.Left. Lookup checks members of the class and its bases before imported modules, so any member named Left in scope wins. FrameworkDriver is becoming a Partial class with more files, and I can't promise that no part of it ever brings in a member with that name. The binding would then fail or change without any warning in this file.

The fix I want is the smallest one that makes the intent explicit. I will write Strings.Left at all four sites. I could import Strings under an alias, or replace the calls with String.Substring. Substring throws when the length goes past the end of the string, while Strings.Left simply returns the whole string. Here the Count guards make that case unreachable, but keeping the same function means behaviour stays exactly as it is. I will leave the thresholds and cut lengths alone, including the 100/80 pairing, so the change only touches name resolution. Other unqualified uses of Left elsewhere in the project probably deserve a look too.

A test should check that a report longer than the threshold comes out as the first 250 or 80 characters, then vbCrLf and " ...". It should also check that a report at or under the threshold passes through unchanged. Beyond that, the project only needs to compile with the new partial parts in place.